The `Stat` class reads awkwardly and is hard to build. Its identifying field is called `stat`, so lookups end up written as `s.stat == stat`. Its only constructor takes two arguments, so there is no way to create a `Stat` without passing both. I want the identifying field to have a clearer name and `Stat` to be constructible without arguments, with every character's default stats and lazy stat creation behaving exactly as before.

Today `Character.stats` starts as a list built with the two-argument `Stat` constructor: ten stats, nine of them at 10 and `maxHP` at 100. `GetStat` finds an entry by comparing `s.stat` to the requested enum value. If none exists, it creates `new Stat(stat, 0)` and appends it, so equipment multipliers and similar stats start at 0. The field name `stat` clashes with the parameter name everywhere it is used. The constructor also forces every creator to supply both values, which probably gets in the way of anything that wants a parameterless `Stat`.

I will rename the field to `type` and drop the constructor entirely, leaving the implicit parameterless one. Construction will use object initializers. I could keep the old constructor beside a new empty one, but then there would be two ways to build a `Stat`. Dropping it also makes every stale caller fail to compile, which helps the sweep. In `GetStat`, the missing-stat case can set just `type`, because `calculatedValue` defaults to 0 as before. Other uses of `.stat` or `new Stat(...)` elsewhere in the project still need a look. A test should check that a fresh character still has the same ten stats and values. It should also check that asking for an absent stat returns 0, adds it once, and returns the same instance on a second call.